The death-tips panel in copies no longer compiles. Its call that opens the shop panel passes the callback under a named argument that doesn't match the parameter name on MiracleUIManager.ShowPanel. Fix it so the build succeeds and the recharge shop still opens with its callback.

In MiracleDeathTipsInCopy, the error-tips path shows the tips, raises the announcement depth, and then opens UIShopManger. It passes an anonymous delegate taking a MiracleShopManager as a named argument, callback:. The generic ShowPanel<T> declares that parameter as callBack, and C# named arguments are case-sensitive, so the call doesn't resolve. The fix is to rename the argument to callBack. I keep the named form rather than switching to a positional one because it documents intent and matches how MiracleFirst calls ShowPanel. T should still infer as MiracleShopManager from the delegate's parameter type.

The same mismatch in MiracleFirst is being fixed alongside, and other call sites probably need a look too. ShowPanel also gains a default for local, so calls that omit the position become valid. A test should open this path and check that ShowMainMail(3) runs and the recharge depth lands one above m_panel.depth.